Dragging an item straight from the open vault onto the weapon equipment slot should not equip anything. Vault items have to be withdrawn to the inventory first. Also, when a character's vault gets smaller on the server, reopening the vault should show only the slots that now exist, with no leftover slots from the earlier opening.

I think the equip drop target probably reads the drag source as if it were always an inventory slot. A vault slot dropped on Equip_Weapon could then equip whatever the matching inventory slot holds. To make a mix-up visible in the test, I first drag InventoryUI/Slot_5 onto Slot_0 so the bow sits in the first inventory slot. I check that the swap landed by waiting for Slot_5 to show "100". Then I drop VaultUI/Vault_1 on Equip_Weapon and assert that InventoryUI.Instance.Equipment's weapon is still 0. The fix belongs in the drop handling: reject or ignore drags whose source is the vault. Remapping the index would be the wrong fix.

For the vault size, the panel probably keeps the slot widgets from the first opening, so reopening after a shrink would leave stale extra slots. With the panel closed, I use ServerFixture.Edit to set the character's Vault to a four-slot array. After pressing e again, the panel must rebuild from the server's data, so VaultUI/Vault_4 must not exist. I still need to check what the server sends on open and how the UI sizes the slot list. The closing-on-walk-away check stays after this.